The Wwise module carries some noisy, redundant code. The preview play and stop calls wrap a plain format string inside an interpolated string for no purpose, and nearby code has needless casts, temporaries, qualifiers and a stray semicolon. Clean these up without changing behavior, so the module is easier to read.

In the event preview code, both the stop and play paths pass `$"{"LevelEditing:...(LevelEditing.world, {0}, {1})"}"` to `_engine_service.SendToEditors`. The interpolation holds a single constant string literal. It produces that same literal, and the `{0}` and `{1}` placeholders survive for `SendToEditors` to fill with `bank_resource_name.ToSyntax()` and `event_name.ToSyntax()`. That makes the wrapper pure noise, and it invites someone to "fix" it into real interpolation and break the placeholders. I'll pass the plain literal. The resulting string is identical, so the Lua sent to editors does not change.

The same pass touches other files in the module in the same spirit. It drops the `(ObservableObject)` cast on `RegisterInstance`, inlines the `wwise` settings lookups, shortens `Foundation.Project.Project` to `Project`, and removes a trailing `;` after a nested class. For the `Project` change I still need to confirm the short name resolves unambiguously. I should also check that `RegisterInstance` has no overload that the removed cast was selecting. A test only needs to show that play and stop still send the same command text with the quoted bank and event names.